Several problems in the VFD setup tool need fixing and need tests so they stay fixed. A message saved with an empty first line comes back with its lines shifted. A hex cell that holds a single digit, such as "5", does not count as byte 05. On an LCM960 in Rd mode, firmware update sends zero blocks that it should skip. Files placed in the Codepage folder for 949 and 932 reach each other's tables. Each of these corrupts what the user sends to the display, so each needs a test.

The hex cell path is easy to see. When a cell in Msg[] passes the hex check, the code pads it with PadRight(iMsgL), so "5" becomes "5" plus a trailing space. It should mean 0x05. I'll use PadLeft(iMsgL, '0') instead, so one digit becomes "05" on two-character cells and "0005" on four-character ones. An invalid cell still falls back to "20" or "0020". To pin this down, my test types "5" into MsgL1[1] and then edits MsgL1[0] to "4B", which forces a rebuild. The cell should read "05" and Msg01 should read "K\u0005llo!\"#". That checks both the text in the cell and the byte it produces.

The code page mix-up is in the loop that fills path[]. The comment puts 950, 936, 932 and 949 in slots 1 to 4, and the branches follow that comment. The display expects 949 in slot 3 and 932 in slot 4, which is what the tables numbered 0xF3 and 0xF4 should receive. I'll swap the two assignments and fix the comment so it lists 950, 936, 949, 932. The test writes a base file with the LM9CPW extension and one CP file for each code page into Application.StartupPath\Codepage. Each CP file is filled with a distinct byte, cp - 900, so I can see which file reached which table. It checks that table 0 got 108 blocks and that F1 to F4 got 0x32, 0x24, 0x31 and 0x20 in that order. The folder must be deleted in a finally block, because its presence changes which source the tool picks for every other test.

For the LCM960 in Rd mode, the update should skip zero blocks after the first three. My test clears two 256-byte regions near the top of a 524288-byte image. It expects 1983 units and checks that the bytes from 0x3F00 through the next 0x7C000 arrive unchanged. I'm not sure why MsgL1[0] has to hold "MITATOR_Setting" to reach Rd mode; I'll match whatever the form checks. The skip logic itself still needs a look in the update routine.

In the block sender, when CPcom.ReadByte does not return 0xAA, the code sets er and then uses break. That probably leaves only the inner loop, so sending goes on after a failed ack. Changing it to return stops the upload at the first bad ack. I need to check that any cleanup after the loop, such as calling AllEnabled(true), still runs, or move it so it does.

The empty-first-line bug is in save or load. Probably the writer or the reader treats an empty first line as missing, so the later messages move up by one. My test empties Msg01, saves, and loads again. It expects no dialog, an empty Msg01, and "HAVE A NICE DAY" still in Msg02.

Other tests change alongside these. One covers Check_return2, including an overload that takes the expected byte. Another covers SetDef_Bt with no display attached: it should show the COM port error and leave Get_Bt enabled, just as Get_Bt already does. Those fixes live elsewhere, and I'll keep each test narrow so a failure points at one cause.